In the ad-hoc audit site search, a server search (and the clear-criteria request sent before a search) is fired off without the app waiting for the server's response. The local results and the follow-up search can therefore run against a store that has not yet been updated. The search should wait for the server round trip, so users always see current sites.

Both places in the ad-hoc audit controller broadcast a SendImmediateInboundRequestMessage<CustomerSiteAuditEntity> with the fourth argument set to false. In one, a callback then calls DoSearch after the clear criteria are sent. In the other, it calls LocalSearch and then the caller's callback. Elsewhere, GetEntityByIdMessage passes false together with a comment saying the entity is "loaded without waiting". So this flag probably means "wait for the response". Here the whole design depends on the server pulling matching sites onto the device before the local search runs, as the existing comment says. Sending these requests without waiting breaks that design, because the user can act, or results can show, while the request is still in flight.

I am choosing to set the flag to true in both calls rather than reorganise the callbacks. The callbacks already hold the right follow-up work, so only the waiting behaviour needs to change. I still need to check how the message handler treats this flag, for example a busy indicator or a timeout, and what happens to the callback when the device is offline or the request fails. A test should confirm that both requests go out with waiting enabled and that LocalSearch and DoSearch run only after the response has been handled.